The generated message classes compute their wire size with an accumulator named `num` in `CalculateSize`. The name says nothing about what it holds, and in the longer methods with many fields it makes the size sum harder to check against `WriteTo`. The accumulator should be named for what it is, the byte size, across these ETHotfix message classes. Behaviour must stay exactly the same.

In this class, `CalculateSize` starts a local `num` at zero. For RpcId, Error, Message and ActorId it adds 2 tag bytes plus the computed value size, and for RefreshType it adds 1 tag byte plus the value size, each only when the field is non-default. It then returns that sum plus `users_.CalculateSize(_repeated_users_codec)`. The existing comment already explains the 2-versus-1 tag bytes. The only trouble is that `num` reads like a count rather than a byte total, so I am renaming it to `size`. That matches the protobuf convention and what the comments describe.

This is a rename only, so every condition, constant and return expression stays the same, and nothing outside the method can observe the local name. The same pattern repeats in the sibling message classes, including the ones that use `num++` for single tag bytes and the one whose comment names `num++`, so I apply the rename there as well for consistency. Other classes with the same pattern probably exist and still need a look. No new test is required, though existing round-trip checks that `CalculateSize` equals the bytes written by `WriteTo` should keep passing unchanged.